When a level loads with secondary characters turned on, the bird never shows up. It should appear on each level load. When the level is reset or left, the bird should be removed so it does not carry over into the next level.

In the level-loaded handler, the code records lastLevelNum and myLastLoadedLevelNum. It then starts the crocodile only when EgyptSourcesConstants.useSecondaryCharacters and useCrocodile are both set. Nothing starts the bird, even though justSmile() probably already spawns it and stores it in the bird field. My plan is to call justSmile() under the useSecondaryCharacters check alone, right after the level number is stored. I am not adding a separate bird flag, because I do not know of one in appConfig. A test also requires every key the constants read to exist in that file, so any new flag would have to be added there as well.

The other half is cleanup. The reset listener already cancels jobs, resets myBuildingsManager and returns allocated units. It should also destroy the bird and null the field, guarding against null when no bird was spawned. That way a reload does not leave a stale bird behind, and justSmile() runs against an empty field. A test should load a level twice and confirm that exactly one bird exists each time.